The profile selection screen hardcodes its title strings ("SYSTEM / PROFILES" and "SYSTEM / PROFILE SELECTION") inline, even though the shared UI text holder already defines them. Copies can drift apart. The screen should draw its titles from that single shared definition, so wording changes happen in one place.

The profile menu draws its title with an inline ternary. It uses "SYSTEM / PROFILES" when `panel.width` is below 440 and "SYSTEM / PROFILE SELECTION" otherwise. `SoloLevelingUiText` already declares `ProfileTitle` and `CompactProfileTitle` with those exact values, so the literals are duplicates. If someone edits the constants, this screen would quietly keep the old text. I'll point the ternary at `SoloLevelingUiText.CompactProfileTitle` and `SoloLevelingUiText.ProfileTitle` and leave the 440 threshold and the title rect as they are, so the rendered output doesn't change.

This is part of a wider pass. The status menu switches to `PlayerStatusTitle`. Its Dexterity row uses the constant that gets renamed to `DexterityUnit`, because it fills a unit column rather than the description dictionary. The save code replaces its magic numbers with `SchemaVersion` and `Options.MaxDepth`. I'm not moving the status menu's compact "SYSTEM / STATUS" into the shared holder here. A test should assert that the narrow and wide profile titles still equal the previous strings at the 440 boundary.